In the method that opens tabs by action, the sales order listing presets share a status list variable called `kv`. The name suggests a key/value collection, but it only ever holds a plain list of sales order status ids passed to `UpdateSearchStatus`. Anyone reading the open, shipped/invoiced and paid presets has to stop and work out what it holds. I'd like the variable renamed so it reads as what it is, a set of statuses. Behaviour must stay exactly the same: same statuses per preset, same calls, same tab handling.

The method declares a single `List<int> kv` near the top, next to `ctrlToReturn` and the help article lookup. A comment already calls it the shared status list for the sales listing filters. Three branches use it. Each checks `SALES_SalesOrder_View` rights, gets a `CtrlSalesOrder` through `ChangeTabPage` on `Page.S_SO`, and, if that control is not null, builds a fresh list. The open preset holds `Open` and `InProgress`. The shipped preset holds `FullyShipped` and `Invoiced`. The paid preset holds only `Paid`. Each branch passes its list to `UpdateSearchStatus(..., true)`, then calls `NewRecord` and `Show(ShowPanel.FullListing)`.

The problem is only the name. `kv` reads like "key/value", which suggests a dictionary or pairs. What it holds is a flat list of `EnumSalesOrderStatus` values cast to int. `statuses` says exactly that and matches the comment above the declaration. It also matches the comment inside the open preset, which talks about each preset replacing the status filter with its own set.

I considered two alternatives. One is to declare a local list inside each branch and drop the shared declaration. The other is to build each list with a collection initializer. Both are reasonable clean-ups, but they change the code's shape, and they would sit awkwardly against the existing comment that describes a shared list. Since every branch already assigns a new list before using it, sharing the variable causes no state to leak between branches. A pure rename is the smallest change that fixes the readability problem and keeps review simple, so I'll do only that.

Every use has to change together: the declaration and, in each of the three presets, the `new List<int>()` assignment, the `Add` calls and the argument to `UpdateSearchStatus`. I need to search the whole method for any other use of `kv`, for example in other branches outside these presets. I also need to check that no existing local, field or parameter in scope is already named `statuses`. Either one would cause a compile error, or a shadowing problem if I missed it. The inline comments naming each status stay as they are. So do the explanatory comments, which already fit the new name.

Edge cases are few. C# definite assignment still holds, because each branch assigns the list before reading it, exactly as now. The `break` paths taken when rights checks fail never touch the variable. A null control skips the block entirely, as before. Whether `UpdateSearchStatus` keeps a reference to the list it is given doesn't matter here, because each call still gets a new instance.

No behaviour changes, so no new test is strictly needed. If tests exist for this dispatcher, they should still pin down, for each preset, which status ids reach `UpdateSearchStatus`: open gives Open and InProgress, shipped gives FullyShipped and Invoiced, paid gives Paid. They should also check that the replace flag is true. A clean build plus those tests passing is enough to confirm the rename changed nothing.